ParticleBox lets me set an inner box through InnerMin and InnerMax, but RandomizeParticles ignores it, so particles land anywhere in the outer box, including the hollow middle. I want the box to act as a hollow shell: no particle strictly inside the inner box, while the rest of the outer box, beside the hole on every axis, still gets filled. Separately, the range checks in RandomizeParticles and GetParticles accept a range that runs one slot past the end. Such a range should be refused up front, before any slot is read or overwritten.

Right now ParticleBox.RandomizeParticles draws each offset as the box range times Rnd() on each axis and stores Center plus that offset. Nothing reads mobjInnerMin or mobjInnerMax, so the inner box has no effect. The range checks in ParticleBox, ParticleSphere and ParticleArray.GetParticles compare Count - 1 and StartIndex + Count - 1 against mintNumberOfParticles, when the last valid index is mintNumberOfParticles - 1. With eight particles, a start of 6 and a count of 3 passes every check. The loop then writes slots 6 and 7 and fails only when it reaches slot 8, so the caller gets an error after the array has already changed. GetParticles(0, 9) passes the same checks and then reads past the end.

The off-by-one fix is to compare both expressions against mintNumberOfParticles - 1 in all three places, so the checks stay identical, as the comment in ParticleArray says they should be. For the hollow box I will redraw the offset in a loop for as long as Min plus the offset lies strictly inside the inner box on all three axes. One alternative is to split the shell into slabs and pick a slab weighted by its volume. That is more code and easy to get wrong. Redrawing keeps the draw uniform over the remaining volume and reuses the existing per-axis logic. The test is against Min plus the offset, so the inner box lives in the same coordinates as Min and Max, and the result is still shifted by Center as before. Because the comparisons are strict, points on the inner faces stay allowed. An inner box of zero size, with InnerMin equal to InnerMax, never rejects anything, so boxes that never set an inner box probably behave as before. I also update the summary comment.

The box test sets Center equal to Min so that stored positions are directly comparable with the inner bounds. It fills 1000 particles and asserts three things. None lies strictly inside the inner box. All lie within the outer half-open bounds. For each axis, some particle lies within the inner bounds on the other two axes, which shows the shell gets filled beside the inner box on every axis.

The sphere test captures all eight particles and checks that RandomizeParticles(6, 3, 1) and GetParticles(0, 9) both throw ArgumentOutOfRangeException. It then checks that the array is unchanged. Finally, it checks that RandomizeParticles(6, 2, 1), whose range ends exactly at the last slot, is still accepted and changes slot 7.